The encryption helper's Encrypt and Decrypt methods are harder to read than they need to be. The comments are misspelled ("accroding", "Initialzie Verctor"), the encryptor variable is misspelled as "encrptor", and the UTF-8 encoding is referenced through its fully qualified name even though the rest of the project is moving to short type names. I want this tidied for readability and consistency. The encrypted output and decrypted text must stay exactly the same.

Both methods currently convert between the input string and bytes with System.Text.Encoding.UTF8. They run TransformFinalBlock through a transform created from the DESCryptoServiceProvider with the fixed Key and IV arrays. The result goes to or from Base64. The transform setup carries comments with misspellings, and in Encrypt the transform is named encrptor. I'm fixing the comment wording to "according to" and "Initialization Vector", renaming the local to encryptor, and shortening the encoding calls to Encoding.UTF8. The other option would be to leave the qualified names and only fix the typos. But neighbouring code is dropping its System.Text.RegularExpressions and System.AppDomain prefixes in the same pass, so matching that style keeps the codebase uniform.

Nothing about behaviour should move. The key, IV, padding defaults, the byte counts passed to TransformFinalBlock and the Base64 step all stay untouched. The one real dependency is that the short Encoding name must resolve to System.Text.Encoding. I still need to check that the file has a using directive for System.Text, and that no other Encoding type in the BriteNor namespace would shadow it. The rename of encrptor is local to the using block, so nothing outside references it. A test should round-trip a few strings, including non-ASCII text and an empty string, through Encrypt then Decrypt. It should also pin the Base64 output for a fixed input, so any change in output is caught.